The Medium level-select screen is hard to read because its names say the wrong thing. The rectangle behind the home button is named as if it were a back button. The level-tile coordinate arrays, loop counters and lookup results have meaningless names such as int1 and noOftimes. The constructor parameter shadows the field it fills. Anyone changing the tap handling or the lock drawing has to decode these first, and the Hard screen has the same problems. Please clean the naming up so the code says what it does. Nothing should change for the player.

Medium builds ten level tiles from two parallel integer arrays, m_intArrX and m_intArrY. It stores each scaled rectangle in m_levelNumDict with a level number from 1 to 10. It also places a home button, a next button, a frame and a header. Update turns a tap into a zero-size rectangle called commonRect. It tests that rectangle against every tile, then against m_backButRect and m_nextRect. Draw takes the last entry of m_levelNumberList as the highest completed level and overlays m_lock1 on tiles the player has not reached yet.

The trouble is naming, not logic. m_backButRect is sized from m_home, sets m_tappedButton to "Home" and is drawn with m_home or m_home1, so it is plainly the home button. The coordinate arrays are level-tile positions, but nothing in their names says so. The level number pulled out of the dictionary is called noOftimes in Update and noOfTimeGet in Draw, which suggests a count. The loop variable int1 is used both for the tile index and for the level numbers in the foreach. The constructor parameter has the same name as the field and relies on this to tell them apart.

I'll rename for meaning and touch nothing else: m_homeButRect, m_levelPosX and m_levelPosY, i for the tile index, levelNumber in the foreach, and touchLocation for the tap rectangle. I'll drop the m_ prefix from the constructor parameter so the assignment needs no this. The dictionary lookups become a plain value. In Update the unused successValueGet goes away, since its result is never read. The key always exists anyway, because the loop walks m_levelNumDict.Keys. I considered a larger restructuring, such as a shared base for the level-select screens, but that would change behaviour risk for little gain. Pure renames keep this reviewable.

Hard has the same shape and gets the same treatment. Its ba1/ba2 textures and their rectangle are really a back button, so those become back names there. Its header rectangle, m_logo, becomes m_headerRect, which is the name Medium already uses. Its redundant float casts, base.Content and extra loop indices are tidied as well. Medium's m_nextRect stays as it is, because there it really is a next button. Other screens may still use m_backButRect for a true back button, so I'll check any references before assuming the rename is complete. Since these are private fields, the compiler should catch anything I miss inside each class.

I need to watch a few details. The tile rectangles must come out identical, with the same multiplication by m_scalingFactX and m_scalingFactY and the same Gap offset. Medium's level values stay at i + 1, and Hard's stay at i + 1 + 10. The unlock checks, m_levelNumberList.Contains(...) and the difference from m_highestLevel equal to 1, have to read exactly as before after the rename. In Medium the lock overlay still applies only when the value is above 1. The foreach still assigns the last list element to m_highestLevel, and I am not changing that here.

A test should confirm that nothing observable moved. After Initialize with a known width and height, the dictionary should hold the same ten rectangles mapped to 1 through 10 for Medium and 11 through 20 for Hard. A tap inside the home rectangle should still set the tapped button to "Home". A tap on a tile should still set m_enterLevel to that tile's number. Drawing should place locks on the same tiles for a given completed-level list.